When a new product is created with copying to other warehouses enabled, each copy is given the first product's id plus one as its id. With two or more target warehouses, every copy gets that same id, which can collide with each other or with records that already exist. Each warehouse copy needs its own unique, properly allocated id so creating products across several warehouses works reliably.

Right now, after inserting the main article and calling SubmitChanges, the code reads back artykul.ID_ARTYKULU into Tw_id. In both copy branches, the ARTYKUL8 one and the ARTYKUL one, it then builds artykulM with ID_ARTYKULU set to Tw_id + 1 for every item in the loop. So every target warehouse gets the same explicit id. Any second copy collides with the first. Even a single copy can clash if that id has already been used elsewhere, since nothing reserves Tw_id + 1. The comment above Tw_id describes this plus-one scheme, so it has to be reworded.

The fix is to take each copy's id from sys.IdentityTw(conn, trans), calling it separately for every artykulM. It runs inside the same connection and transaction, so allocation rolls back along with everything else. I could increment a local counter from Tw_id, but that still guesses at free ids and ignores other writers. I still need to confirm that IdentityTw returns an int and advances the sequence on each call. A test should create a product copied to two or more warehouses and check that every copy has a distinct id that differs from the original's.